On the add-line-item screen, when a row is picked on the Price Books page, the line control fills from that price book. Saving ignores it and stores the product picked in the main grid instead. Saving should store the price-book line, with the values the user left in the line control.

The price-book presenter's OnSelectionChanged handler fills the line control from the selected price-book rows. It turns on DisplayCostType and turns off AllowEditCostType. The AddLineItemPresenter, though, builds what it saves from View.SelectedGrid.GetSelectedRecords(), so the price-book choice never reaches the save path. I want the presenter to remember which line the plug-in page filled from. At the end of the fill step, the plug-in sets that remembered line to the first entry of GetPriceBooksAsLineItems(), which goes through the controller the control now keeps.

The remembered line has to be cleared at two points. One is at the start of the plug-in's selection handler, so an empty price-book selection leaves nothing behind. The other is in the presenter's own OnSelectionChanged, so picking a product takes back over. When saving, the custom-line-items branch still comes first, and the price-book line comes next. Single saves then go through a shared helper. It overlays the control values onto the line but keeps the source discount, then sets the default supplier. A test should check that the price-book line is saved, and that re-picking a product clears it.